Several places in this class stop a sugar colour's particle effect by looking up the "RedSugar(Clone)", "PinkSugar(Clone)", "YellowSugar(Clone)", "BlueSugar(Clone)" or "PurpleSugar(Clone)" object and disabling it. Each of these keeps the found object in a local named with the `m_` prefix, which the class otherwise uses for member fields such as `m_isPourSugar`. A reader can easily take these for class state that persists between calls. The locals should follow the ordinary local naming style so the code reads correctly. Behaviour must stay exactly the same.

In the switch that handles stopping the pour, each colour case sets `m_isPourSugar` to false where shown. It then checks whether `GameObject.Find` returns a matching "(Clone)" object. If it does, it stores the object in a local called `m_particle`, deactivates it, and sets `enabled` to false on its `Particle2DSystem` component. A separate method further down does the same for the red sugar only. A comment in the red case explains that the object is left in the scene inactive so that DargPourSugar can reactivate it instead of creating a second one. That lifecycle is the one thing that has to stay intact.

The trouble is the name alone. In this class the `m_` prefix marks fields, and `m_isPourSugar` sits right next to these locals. Calling a block-scoped local `m_particle` suggests it is a member whose value survives the call. If the class really has a field with that name, and I should check that, each local would quietly shadow it. C# allows that without complaint, and it is exactly the kind of thing that misleads whoever edits this code next. Either way, the name misstates how long the value lives.

I plan to rename the local to `particle` in all six places: the five colour cases and the standalone red-sugar method. I considered pulling the repeated find, deactivate and disable sequence into one helper that takes the object name. The repetition does invite that. But it changes structure, and the task is about readability with no change in behaviour, so I will keep the change to the rename. Deduplicating can be a later, separate step. I also won't promote the value to a real field. Nothing needs it to outlive the method, and keeping a scene reference around would add state for no benefit.

Because each declaration sits inside its own `if` block, the new name cannot clash between cases. It still needs a look whether the enclosing method already has a local or parameter called `particle`. C# rejects a nested local that reuses an enclosing local's name, so that would break the build. If there is such a clash I will choose another name. Nothing else should refer to these locals, since they are block-scoped. The redundant `.gameObject` on the result of `GameObject.Find` and the double lookup remain as they are. They are harmless and not what this change is about.

Everything else must stay the same: the string names passed to `GameObject.Find`, the null check, the `SetActive(false)` call, and disabling `Particle2DSystem`. I will go over each case to confirm that only the identifier differs. In particular the pink case, which has a stray blank line, should still do the same two things.

There isn't much for a test to pin down beyond what already holds. After stopping a pour for any colour, the matching sugar clone should be inactive with its `Particle2DSystem` disabled. Pouring again should reuse that object rather than create a second clone. A quick play-mode check of each colour and of the standalone red-sugar stop path, plus a clean compile, should be enough to confirm that nothing changed in behaviour.